When the program runs a command-line job such as TESTKARTOTEK, TWORZPK, STRUKTURY, EXPORT or IMPORT, it shows a progress form and then returns an exit code. That form is never released once the job finishes, on any path, including when the job throws. The form and whatever it holds should be released reliably on every exit path, and the exit codes should stay as they are.

Right now Main creates a SladFrm, calls Show, picks a method based on zadanie and args.Length, and returns 0 or 1 depending on ok. Nothing ever disposes the form. Its window handle, and probably other resources it owns, are only cleaned up when the process ends or the finalizer runs. If Export or Import throws, the form is also left undisposed. SladFrm is a form, so it implements IDisposable. The simplest fix that covers both the normal return and the exception path is to wrap its whole lifetime in a using block, with the return inside it. I prefer this to calling Close or Dispose before the return, because that would miss the exception path and need a try/finally anyway.

The branching logic, the args.Length > 3 and > 4 checks, and the 0/1 mapping all stay exactly the same. STRUKTURY still leaves ok at true. The BrowsyWybor path runs under Application.Run, which already handles its form, so it needs no change. A test should check that each zadanie still yields the same exit code, and that the form ends up disposed after a run, including one where Export throws.